On Mono, the first choice made from a combo-box cell in two staff forms is lost. In 実務経験者名簿 it happens in the 業種・区分 column, and in 役員等の氏名一覧 in the 性別 column. The dropdown never opens and the cell is committed empty, so the user has to pick a second time. Afterwards the pick should stick. A cell that already has a value and is entered and left without a new pick should keep its value. Both values should survive a save and come back when the form is reopened.

Neither form gives itself a BindingContext up front. Under Mono, the form's BindingContext seems to be created lazily, the first time something asks for it, and that first request apparently comes from the combo editing control during the first edit of a combo cell. Creating the context rebinds the DataGridView, and the rebind ends the edit in progress. So the dropdown never shows, and an empty value gets committed to the cell. Later edits work because the context already exists, which fits the symptom: only the first pick is lost.

The fix I want is to create the context myself, early. I'll assign a new BindingContext in frmJitsumuMeibo before InitMnu runs, and in frmShokaiIchiran before InitDgvShokaiIchiranData runs. Then nothing makes one in the middle of an edit, and the grid is bound once against a stable context. The alternative would be to work around the symptom in the grid's editing events, for example by catching the edit ending early and restoring the value, or by reopening the dropdown. That treats the effect rather than the cause, it would have to be repeated in every combo column, and it would be fragile against Mono's event order. Assigning the context early is cheap and also harmless on .NET. The context has to exist before the grid is first bound, so the assignment must come before the grid initialisation. Other forms with combo cells may well suffer the same way and are worth a look, but I'll limit this change to these two. A short Japanese comment at each site should say why the line is there, so nobody removes it as redundant.

The tests need to pin down the two halves of the bug. First, picking a combo value as the very first edit on a freshly opened form must keep the value: "建" in column "2" of 実務経験者名簿, and "女" in column "3" of 役員等の氏名一覧. Second, on another row whose cell is already filled, calling BeginEdit and then EndEdit with no pick must leave the entry alone. Each test saves with tlbBtnSave, reopens the form and checks both cells together. For 役員等の氏名一覧 the expected result is "女|女". For 実務経験者名簿 it is "建|イ", where "イ" is what row 1's column "3" holds when the form opens.

For the 役員等の氏名一覧 test, ShokuinRec(1).Bunrui(12) has to be marked "○" first, so that the form has a second row to work with. Both tests should run through PaperDriver.PickCombo, which goes through the real editing control. A direct write to the cell value would never trigger the lazy BindingContext creation, so it could not catch the bug.